The batched image encoder in ClipModel hard-codes 224 as the image side length when it allocates the flat buffer and shapes the input tensor. If the preprocessor's output size ever changes, batch encoding disagrees with the preprocessed images. The batch path should follow the preprocessor's size automatically.

The batch method returns an empty array for no images and hands a single image to EncodeImage. For two or more, it allocates a flat float buffer of batch.Count × 3 × 224 × 224, copies each image in at i times its own length, and builds a DenseTensor shaped [N, 3, 224, 224]. The side length is written out as a literal, while ClipPreprocessor already exposes a Size value. If the two drift apart, the buffer and tensor shape stop matching what the preprocessor produces: the Array.Copy may overflow, or the model gets a wrongly shaped input.

I'll use ClipPreprocessor.Size in both the allocation and the tensor dimensions, so there is one source of truth. I won't read the length off batch[0], because that would hide images of mismatched size instead of exposing them. The channel count of 3 stays literal. The comment still says 224, so it should probably be reworded. EncodeImage and any other place in the project that assumes 224 still need a look. A test should check that a batch of two or more preprocessed images produces the same embeddings as encoding each image on its own.